After a test in the Tests.Managers suite logs in and then tears down, things the login loaded stay behind in shared singletons. These include items, shop goods, the player's currencies, heroes, teams, city, timers and tasks. The shop goods and items still hold rows of this test's item table, which have no icon, so a later backpack or diamond-shop test throws on them. Teardown should leave no login state behind, so later tests start clean.

Today the teardown logs out, disposes the host, restores Item.bytes and resets the engine. The managers the login filled survive all of that, because they are singletons that EngineHost.Reset probably doesn't touch. ItemMgr and ShopMgr keep rows from this test's swapped item table, which have no icon, and a later backpack or diamond shop reads them and fails. The heroes, city, timers, currencies, teams and tasks from this login leak the same way.

I'll follow the pattern ActivityTests already uses. InitServerHero with an empty list empties the heroes. ClearData on CityMapModel, CityBuildModel and UserInfoTimerMgr drops the city and its queued bubbles, which a later main stage would otherwise look up. StartChainTests._fresh replaces ItemMgr, ShopMgr, CurrencyMgr, CharacterMgr, BattleTeamMgr and TaskNewMgr. The clearing has to happen after host.Dispose and before the table is restored. The Dealers teardown needs the same treatment for ItemMgr and ShopMgr. DiamondShopTests should also refresh ShopMgr before booting, since it reads goods before its own answer arrives. A useful test runs this suite, then a backpack or diamond shop test, and expects no exception.